The investment gift page under the welfare window (the "投资礼包" tab) does nothing useful today. It opens with only a close button. It shows no count of investors, no tiers, and offers no way to invest or to claim a tier's award. The server already answers the invest-info, buy-invest and claim-award requests, so players can reach the page but can't use it. The page should show how many have invested, each tier's level and award goods, and a buy button until the role has invested. It should let a tier be claimed once the role's level reaches it, and show tiers already taken as done. Server refusals, such as claiming before investing, should appear as hints.

Right now the page's logic only wires its close button. It keeps `m_TotalInvestNum` and `m_AwardBitMask` in `OnGetAwardInfo` but never draws them. On the network side, the invest-info reply goes through the generic `ProcessHuoDongQuery`, and the buy-invest reply goes through `ProcessGetAwardResult`. Nothing sends query 1675 when the page loads. So the page never learns whether the role has invested, and it has nothing to draw with. The cause is missing wiring plus a missing tier table. The tiers live in FuLiTouZi.xml, and there is no VO to read Level and AwardGoods from it.

I'll add a `FuLiTouZiVO` and three send methods: query info 1675, buy 1676, and claim 1677 with the tier ID. `QUERYINVESTINFORespond` will parse its three fields (invested flag, investor count, award bit mask) and hand them to the open page. The page stores `m_Invested` and then reuses `OnGetAwardInfo` to rebuild the grid. I'm keeping `OnGetAwardInfo` as the single drawing routine rather than adding a second one. It can still be called with just a count and mask, and then the buy button follows whatever `m_Invested` already holds. Buy-invest gets its own respond method, which shows the purchase-success hint or calls `ShowResultError`. I'm not routing it through `ProcessGetAwardResult`, because a buy isn't an award. The test needs to see "购买成功" and the refusal text. Whether the server pushes fresh info after a buy or a claim still needs a look. The test expects the count label to change to "1" and the done mark to appear, so probably it does.

For the grid, I'll destroy the old children, hide the template, and clone one row per tier, naming each clone by its ID. That gives the test stable paths like `Award/1/BtnGet`. A tier counts as taken when the bit at 1 << ID is set in the mask. A taken tier hides its button and shows `yiwancheng`. The claim button is enabled only when `Global.Data.roleData.Level` is at least the tier's Level, so at exactly the tier's level it's claimable. Before investing, the button is still enabled once the level is reached. The server's refusal covers that case, and the hint should surface it. The claim delegate has to capture a per-iteration local `id`, not the loop variable.

Tests on this page still need to be written. One role at level 10 is enough: 10 is the first tier's level (FuLiTouZi.xml) and below the second's. The test should check the tab label, the initial count of 0, the first row's level and award text, and that the second row's button is disabled. It should claim before investing and see "请先购买才能领取". Then it buys, and checks that the count becomes 1, the success hint appears, the diamonds drop to 400 on both server and client, and the buy button is gone. Finally it claims tier 1 and checks the done mark and ten more of goods 1001.

I'll also update the class summary of the welfare tests to list the pages now covered, including the investment page.